The control that shows the one-time password still uses the old "Passcode" name inside its own code: the designer comment, the Name property and the Load handler. It should consistently use the OTP naming, so the code matches what the control displays and is easier to follow.

Today the control generates and shows an OTP. Its Load handler calls GenerateOtp and treats an empty result as failure, and the label is labelOtp. Yet the designer section still labels the control "PasscodeControl", sets this.Name to "PasscodeControl", and wires Load to a method called PasscodeControl_Load. The class itself probably already carries the OTP name, so these leftovers are just stale naming that makes the code confusing to read.

I rename the designer comment, the Name string and the handler to OtpControl and OtpControl_Load, and I update the Load event subscription at the same time so it still compiles and still fires. I leave behaviour alone. Anything that looks the control up by its Name string, such as Controls lookups or settings keys, still needs a check, because the runtime name changes. A test only needs to confirm the control loads and still shows the generated code on load.